The helper that turns a coin amount into its on-screen text is called `MoneyFormat.bds`. The name says nothing about what it does, so every test assertion that checks a coin, bet, balance, limit or win text reads as an unexplained call. These cover the roulette, sic bo and keyed-chip tables, the bank and jackpot pages, Texas hold'em and the slots. Please give the helper a plain, descriptive name and use it everywhere. Its output must stay exactly the same, and every displayed amount must still be checked against whatever the game itself shows.

Across the test suites, expected money text is built by calling `MoneyFormat.bds`. Examples are the Game7 coin text after a payout (103400), the history row's amount and balance, and the floating box's min and max bet. Others are the Game13 big-area bet and coin text, the Game12 shown stake, the cashier balance and lobby chips, the hold'em seat chips and profile fields, and the slot coin and win texts. Each assertion compares a UI `Text` against that helper's result. The design is sound and only the name is a problem: `bds` tells the reader nothing, so each line needs a trip to the helper to understand.

I will rename the method to `MoneyFormat.Format` and leave its behaviour alone. I considered a second, readable method that forwards to `bds`, but that leaves two names for one thing and invites mixed use. I also rejected replacing the calls with literal strings such as "100,000". The tests would then fix the separator and layout in hundreds of places. Comparing against the formatter keeps them asserting only that the screen matches the shared formatting rule, which is what they mean to check. So this is a straight rename, applied at the definition and at every call site.

The call sites are not all plain literals, and each must still compile and mean the same after the rename. Some pass arithmetic, like `100000 - 200` and `100000 - 50`. One passes a method result, `root.GetBigBlind()`, and another a variable, `coins`, inside `Harness.LobbyShowsChips`. Others concatenate the result into a longer expected string: "1 bet " + the formatted 1000 inside a `StartsWith` check, and "KEY_GAME4_PROFILE_ALLMONEY_PRE" + the formatted 0. If any of these arguments are `long`s, the renamed method must keep whatever parameter type or overloads `bds` has now. I will carry its signature over unchanged rather than narrow it.

Other places need a look too. The `MoneyFormat` definition itself, and probably the game's own UI code, call `bds` to fill these texts. Those callers must move to the new name in the same step, or the build breaks. Other test files besides the ones touched here may also reference it, so I will search the whole project for remaining uses. Other unclear names sit nearby, such as `RenteZo<LoginManager>` and `bxj()`, but they are outside this task and I will leave them as they are.

Some assertions deliberately do not go through the formatter and must stay as they are. The Game7 external button shows a bare "100", the Game12 chip label shows "500", and the bank history row shows "5000". Those texts are shown unformatted on purpose, and routing them through the renamed helper would change what is being checked. The rename applies only where `bds` is called today.

The existing suites are the right guard for this change, because each `bds` assertion ties a displayed amount to the formatter. The build should have no reference to `bds` left. The Game7, Game12 and Game13 table tests, the cashier and jackpot page tests, the hold'em tests and the slot tests should all pass unchanged. That confirms that the UI and the tests still share one formatting routine under its new name.